The Taylor Hobson surface file reader misbehaves on machines whose regional settings use a comma as the decimal separator. It reads the counts, scales and X positions in the CX and CZ header records, and the height values, with the current culture. A file written with dots then gives wrong scales and spacing, or fails to parse at all. A MOD file whose data section ends early also breaks the load instead of loading the heights that are present. Files should load the same way under any locale, and heights missing from a cut-short file should be marked invalid.

The reader calls Convert.ToDouble with no format provider in several places. These are the point count and scale on the CX line, the same two fields on the CZ line, and the first and last X values used to work out the spacing. The height loop uses double.TryParse with the default overload. All of these follow the thread's current culture. Under a locale like German, "0.001" either throws or is read with the dot treated as a group separator, so the scale comes out off by orders of magnitude. The files themselves always use dots, so the parsing should use CultureInfo.InvariantCulture everywhere.

In the height loop, p.ReadFields() is indexed straight away with [0]. When the file ends before NX values have been read, ReadFields probably returns null, and indexing it throws. A try/catch around the whole loop would drop the heights that were already parsed. I prefer to keep the fields in a local and check it for null. A null result then goes down the same path as an unparsable token, data.ZValidInput(x, y, false), and every later position is marked invalid in the same way. For the TryParse overload I pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. The default style for double parsing is Float plus AllowThousands, so this keeps what it already accepts while fixing the culture. The header parsing in the CX/CZ loops still indexes readLine directly. I leave that alone for now.

The test should take the existing MOD fixture, cut its last few characters so the final height goes missing, and check that the earlier heights still load with the last one NaN. The existing case already checks NaN for a value that does not parse. Running the suite under a comma-decimal culture would also be worth doing, so the scale and spacing values get checked.